The update-check call and the playlist-name loading carry needless clutter: a redundant cast on the version value, and a throwaway delimiter string turned into a char array just to split on newlines. I want both simplified, with behaviour exactly as today, so the code reads cleanly.

When the client starts its update check, it passes `(String)(VERSION)` to `BegincheckForUpdatesWithID`. `VERSION` is probably already a string constant, so the cast adds nothing. I still need to confirm its declared type, because dropping the cast only compiles if no conversion is needed. In the playlist code, `delim` is set to "\n" and turned into `delims` through `ToCharArray`, and those locals exist only to feed `playlistNamesString.Split`.

Calling `Split('\n')` uses the same char-array overload, so it splits identically. That includes existing quirks: empty entries, such as one after a trailing newline, still appear. The code that overwrites the first element with the full-library entry works on the same array as before. A String.Split(string) overload would be the other option, but it may not exist on the target framework and adds nothing here. A test should check that a sample newline-separated string yields the same array as before.